The receipt-reversal code in the DAL gives the customer balance lookup an unclear local name, kmoddel. This makes the balance check harder to read and review. Give it a name that says what it holds. Behaviour must not change.

Right now the receipt reversal path builds a V_CustomerBalanceModel from receiptModel.CustomerId. It takes the first row from CustomerDALHelper.QueryCustomerBalance and keeps it in a local called kmoddel. If that row is not null, customerbalance becomes BalanceAmount ?? 0. The name says nothing about what the value is, so I'm renaming it to balanceModel, which matches the type it holds and the balance check around it. The same cleanup is going into the waybill code, where qiu, z2, zc and resultq are getting descriptive names.

This is a pure rename inside one method. The null check, the ?? 0 fallback and the later use of customerbalance all stay the same. I still need to confirm that nothing else in the method refers to kmoddel. No new test is needed, since behaviour doesn't change. A clean compile, plus the existing reversal tests if there are any, should be enough.